SyraVia is split across two files, and both halves declare the native skin pointer, a constructor and the same wrapper methods, each calling differently named native entry points. The component cannot build as one class. Fold it into a single class: one pointer, one constructor, one set of wrappers on the current native entry points. Callers also need skins loadable from a .skf file path via LoadSkinFromFile, named constants for decoration modes, window types and colour types (e.g. SyraVia.SC_SHADOW, SC_AW_TYPE_DIALOG), licence registration from strings, and .NET forms passed to DoDecorate tracked when they resize or lose controls.

Right now this file declares a plain class SyraVia with its own scSkin pointer and a constructor that allocates a CSCSkin3 through Module.@new(1), sets it up with Module.init_(scSkin, 1), and never frees it. Every wrapper forwards scSkin to a Module function named after the operation: set_windows, apply, remove, decorate, begin_hsl and so on. The other half, the Component that carries ToolboxBitmap, declares a second scSkin, allocates it in its own initialisation path, and defines the same public methods again against Module1. Two declarations of one type, two fields, two sets of identical signatures: this cannot compile as one component.

I'll make this file the partial half that owns the field and the wrappers, and let the Component half own construction. That means deleting this constructor and its try/finally hand-off, and deleting the duplicate field and methods from the other half. Its constructor already allocates with the real structure size and calls Module1.init3, and an allocation of one byte here next to a sized allocation there is a good reason to keep only that one. The wrappers move to the SkinMethodNN entry points in one pass, keeping each argument exactly as it is today: bools still go out as 1 or 0, the mode and type values stay unchecked, skin ids stay short, window handles stay 32-bit ints.

I also considered keeping this file's constructor and dropping the other, but the Component constructor does more than allocate. It runs InitComponent and tracks its own success flag. Splitting that work across two constructors makes no sense, so the designer-facing half keeps it.

Three pieces are missing outright. Callers have no named values for decoration modes, window types and HSL colour types, so I'll add public constants for each group next to the methods that take them. LoadSkinFromFile and InitLicenKeys need to pass managed strings to native calls that take 16-bit character pointers. Pinning with fixed and casting char* to ushort* does this without copying. A null string pins as a null pointer, and what the native side does with that probably still needs checking. I won't add any validation of the licence values here. The method only forwards them.

DoDecorate gets extra work. After the native call, if the handle belongs to a .NET Form, the form should be tracked so removed controls get reported to the engine and resizes are seen. Control.FromHandle returns null for foreign windows, and the result is cast with as Form, so plain Win32 handles and non-form controls fall through untouched. A second DoDecorate on the same handle must not subscribe ControlRemoved and Resize twice, so I guard on SCWndToSCNWMap.ContainsKey. That map and SCNativeWindow with its SCControlRemoved and SCResize handlers need to be in place in the other half or a sibling file; I still need to confirm where. The native return value is kept and returned unchanged.

Tests should construct SyraVia with no arguments and drive it through the public surface. They should check that LoadSkinFromFile succeeds on a written .skf and fails on a missing path. They should check that the constants are usable as SyraVia.SC_SHADOW and SC_AW_TYPE_DIALOG. They should check that the paired calls stay paired: decoration before and after InitDecoration and DeInitDecoration, ExcludeWnd against DoDecorate, repeated DeleteAdditionalThread and ClearWnd. Each test needs a fresh instance, so state from one engine never carries into another.